After a jade compound succeeds, the list of new jades can come out wrong when two jades' keys coincide. A jade with id 1032 in first place and one with id 32 in second place both end up under the key 1032, so one is probably lost, doubled or shown with the wrong picture. Every jade the server returns should appear in its own row with its own sprite.

The existing compound test taps the role jade, presses hecheng, waits for 合成成功 and checks that the second row of YST/HC_UI/list/grid shows jade_03. The list that fills that grid probably keys each entry by mixing the jade's position into its myToolId. In that scheme 1032 at position 0 and 32 at position 1 give the same value. With a dictionary or lookup behind it, the second entry either replaces the first or throws, so the row for 赤玉 does not show jade_03. I want the key to depend on something that cannot collide, such as the jade's index alone or the pair kept apart. Just picking a bigger multiplier would only push the clash to larger ids.

The test reuses the same flow as the existing one. It replies to Jade.confirmCompoundJade with exactly those two jades: 蓝玉 (jade_02, id 1032, defense) and 赤玉 (jade_03, id 32, attack). It closes the login reward screen, opens YST, goes to tab2 and compounds. Then it asserts that child 1 of the grid carries jade_03. That pins the colliding case directly. It also holds on to the distinct sprite names and effect values, so a swap or overwrite shows up as a wrong spriteName and not as a silent pass.